The labyrinth test, which should cover breaking blocks, opening chests and the payout report, also checks the entry-permit text ("Entry permits: 6/6") and the labyrinthTime timer. Those checks are not what the test is about and tie it to permit and timer bookkeeping. I want the test to cover only the labyrinth behaviour it is named for.

Right now LabyrinthBlocksBreakChestsOpenAndReportPaysOut starts with Veteran() and then forces PlayerManager.labyrinthTime to 0. It presses town button 7 and asserts that the dialog shows "Entry permits: 6/6". After confirming and waiting, it asserts that the scene is "Labyrinth" and that labyrinthTime is greater than 0. The permit and timer checks depend on how permits refill and when the timer is stamped, which has nothing to do with blocks, chests or the report. I'll drop both asserts. The zeroing of labyrinthTime was there only to make the 6/6 text predictable and the labyrinthTime > 0 check meaningful, so it goes too.

One risk needs checking. Without that reset, entry has to work from the state Veteran() leaves behind. The test still asserts the "Labyrinth" scene, so a refused entry would fail there and not pass silently. The comment on the chest section still says a big chest needs a key, so I'll only reword it, and the chest, bag and payout assertions stay the same.